The turn-score pulse in PlayAreaManager names its two scale steps move2 and move3. The names suggest movement and carry a meaningless numbering, which makes the code harder to read and maintain. The variables should have names that say what each step does (grow, then shrink back), with no change in behaviour.

Right now the pulse builds two CScaleTo components on mAnimationsObj. The first scales ScoreObj to (2, 2) over 0.1 seconds and the second scales it back to (1, 1) over 0.1 seconds. A CSequence chains them, and that sequence is wrapped in a CRepeat. Nothing in the behaviour is wrong. The problem is the names: move2 and move3 hint at translation and at a missing move1, so a reader has to check the arguments to learn that these are the grow and shrink halves of one pulse.

I'll rename them scaleUp and scaleDown. They stay in the same order in the CAction array handed to actionWithActions, so the sequence runs as before. BetPlayAreaManager builds the same pulse, so it gets the same names to keep the two readable side by side. The names are locals only, so nothing outside the method is affected. This is a pure rename, so there is no new behaviour for a test to cover. Building the project and confirming the score still pulses is enough.